The trophy gallery still lives under the old CalvaVan.SeldeTra.TrophiesApp namespace and reaches the trophy repository through the fully qualified CalvaVan.Common.TrophyRepository. The shared code has been split into Common.* namespaces, and the app namespaces are dropping the CalvaVan prefix. This file needs to follow so the project compiles and stays consistent.

Right now the gallery class is declared in CalvaVan.SeldeTra.TrophiesApp. Both the _trophyRepository field and the Construct parameter name CalvaVan.Common.TrophyRepository in full. The shared code is being reorganised into Common.Content, Common.Repositories and Common.Download. The app namespaces become SeldeTra.*, and the TrophiesAppInstaller is moving to SeldeTra.TrophiesApp too. Once that happens the fully qualified name probably no longer resolves, and the gallery would also fall out of step with its installer.

I rename the namespace to SeldeTra.TrophiesApp and add using directives for Common.Content and Common.Repositories, so TrophyRepository can be written plainly. I keep CalvaVan.UI, since several other files still import it. I also add a CalvaVan.Utils using, but I should check which types still live there, because ImageDownloadSpinner moved to Common.Download. The check that matters is a clean compile. Zenject binding also needs a look, to confirm TrophyView.Factory and the repository still inject under their new namespaces. Scene or prefab references that depend on the class's full name need checking as well.